The actuators of a platform's chains carry labels that start one too high: the first chain's actuator is not shown as A1. They should read A1, A2, A3 in the order the chains were found. That way a label matches the auxiliary variable holding that actuator's value, and a constant-actuator section refers to the right leg.

When the chains are set up, the loop over `cadenas` gives each `accionamiento.id` the value `cadena+1`, following the old comment that ids are numbered from 1. But the actuator's label already adds 1 to its id. So the first chain's actuator probably comes out as A2, and every label is shifted by one. The auxiliary variable for the actuator's value uses the same 1-based name. A constant-actuator section built as "A" plus `Cadena_acc_cte + 1` would then point at the wrong chain, or at a name no actuator has. The fix belongs here, not in the label: I set the id to the zero-based chain index and update the comment. Other users of `accionamiento.id` still need a check, in case they expect the 1-based value.

A test should load a three-leg body and check that the labels are exactly A1, A2, A3. It should then compute a section with one actuator held constant and confirm three things. The listed entry starts with "1. A1". Every point stays the right distance from the knee the driven leg implies. The natural surface is not empty.